The player and HUD drawing code is cluttered with casts that do nothing: texture widths and heights that are already integers are cast to int again before being halved, screen positions built from integer arithmetic are cast to float before going into a Vector2, and activating the sniper's power-up casts the weapon to SniperRifle just to set its shooting timer. This noise makes long draw calls hard to read and review. Tidy it up so the code says only what it means, with no change to where anything is drawn or to how the sniper power-up behaves.

Today, when the sniper's power-up activates, the code casts weapon to SniperRifle and sets timerShooting to 501. When the parachute is active, each player type draws parachuteTex at its own horizontal offset (20, 6, 18 or 15 times side, all 70 above the position), with an origin built from (int)parachuteTex.Width / 2 and (int)parachuteTex.Height / 2. The casts add nothing: Width and Height are already integers, and the cast binds before the division anyway, so it was never going to change the rounding. The HUD code has the same pattern, wrapping integer sums like space + i * 300 in a float cast before passing them to Vector2.

For the draw calls I just drop the casts. An int passed to the Vector2 constructor converts implicitly to float with the same value for numbers this small, so positions and origins stay exactly where they are. The origin still uses integer division, which I keep on purpose: an odd-sized parachute texture keeps its current half-pixel truncation, and switching to float division would shift it slightly. That kind of change does not belong in a cleanup.

The sniper line needs more care. Writing weapon.timerShooting only compiles if timerShooting can be reached through weapon's declared type, probably a shared weapon base class. I need to check where that field is declared. If it is only on SniperRifle, it has to move to the base so other weapons inherit it, and nothing in them should react differently to it. Removing the cast also removes an implicit guard, because a wrong weapon on a sniper would have thrown an InvalidCastException. Now it would just set the field quietly. The branch is still limited to PlayerType.SNIPER, so that should not matter in practice. The HUD's life-bar width still divides by maxLife, as its comment already notes, and I am not touching that.

There is little to test beyond keeping behavior the same. A check should confirm that activating the sniper power-up still leaves timerShooting at 501 and still starts powerAnim. For drawing, the parachute origin for a given texture size should still equal the integer halves of its width and height, and the HUD bars and score text should land at 140 + i * 300 and space + i * 300 as before.